The rules tests treat "constant compared with constant" as the standard invalid pairing. But the Move editor (DlgEditMove) checks a move from a constant as that constant plus a constant 0, so a math expression whose operands are both constants has to pass validation. The tests should guarantee this case and use a different pairing as the invalid comparison example.

Right now the comparison part of the test sets both operands of `compare` to `DITypes.DICONSTANT`, `DISubTypes.Integer` and asserts that `compareRules.IsExpressionValid` returns false. The math part checks only a register plus a constant. That leaves the case DlgEditMove relies on untested: a Move from a constant becomes constant plus constant 0 through the math rules. If the rules ever reject two constants there, moves from constants break without any test failing. The constant/constant comparison assertion also sets up the wrong expectation for that pairing. I haven't yet checked whether the comparison rules still reject two constants, so I don't want the test to depend on it.

For the invalid comparison example I'll use the current date compared with itself. The preceding step already leaves `SecondOperand` as `DICURRENTDATE`/`Date`, so I only need to set `FirstOperand` to the same and assert false. In the math section, after the existing register-plus-constant assertion, I'll change `FirstOperand` to an integer constant. The operator stays `Plus` and the second operand stays a constant, and I'll assert that `mathRules.IsExpressionValid` is still true. A comment will tie this to DlgEditMove so nobody tightens the rule by accident. The date-register and constant-as-result checks that follow stay the same.